Entering the main city in tests only closes the daily sign-in window, so the real first-login flow, signing today's day, is never exercised. Entering should sign today's day. A later login, already signed today, should land straight in the main city.

Today the shared `ReachCity` helper waits up to 3000 for `MainWindow`, closes `SignInWindow` if it opens within 100, then waits again for `MainWindow`. It is permissive: it passes whether or not the sign-in window appears, and it never signs. I am changing `MainCity.Enter` to expect `SignInWindow`, click day 1's `signBt`, check `IsSignedToday`, and close the window. That leaves `ReachCity` with no job, so I am removing it, and every caller has to change.

In this test the player logs in again through `quickLoginBtn`, the notice board and `m_BtnLogin`. This is probably the same player who already signed during entry, so the city should not open the sign-in window. A plain `WaitFor("MainWindow", 3000)` states that directly. One thing still needs a look: does `WaitFor` also succeed when `SignInWindow` sits over `MainWindow`? If it does, an unwanted sign-in window would slip through. The test also pins the player name shown in `m_PlayerView/name` and that the `ISINGAME` flag is set.